Choosing Restart in the settings panel while playing online should tear down the current castle and open a fresh one. Today this path is not covered. A restart that hangs or keeps the old screen would leave players stuck, so the behaviour needs a test.

The service tests cover settings actions like rate, share and fan page, but nothing covers restarting the game from the settings panel when online. Related flows are moving the same way. The next-universe panel test now launches online, no longer taps through the loading screen by hand, and expects a new PartyScreen instance. That suggests screen reloads now go straight through to a fresh castle. Restart probably shares that path, so it is worth pinning down too.

The test launches to the castle with online set to true. It taps PartyScreen.ShowSettingPanel, runs a frame, taps SettingPanel.RestartGame, then runs two frames. It asserts that GameManager's current PartyScreen exists and is a different object from the original castle. Asserting not-same is the key check, because it proves a rebuild and not a panel that just closed. Whether two frames are enough depends on how the reload is scheduled, so I still need to check that against the restart handler.